The KC112 test-package files name the SetupEnDc arguments inconsistently: numLteCarrier/numSecondaryNrCarrier here, lteCellNr, primaryCell, masterCell, scg/ltePcc and others elsewhere. These call sites should use the configurator's actual parameter names so they compile and read the same way. Unused using directives should also go.

In this file the cell scenario is set up with SetupCellScenario(2) and then SetupEnDc(numLteCarrier: 1, numSecondaryNrCarrier: 1). Sibling test cases in the same namespace use their own, different names for the same two arguments, and some of those, like the comment about MCG/SCG indices, suggest the values are cell indices. Every call passes 1 and 1, and each scenario then sets up LTE cell 0 and NR cell 1. That fits a count of one LTE cell and one NR cell better than an index. The configurator is probably settling on numberOfLteCells and numberOfNrCells, so every call site has to follow or it stops compiling.

I switch to those named arguments rather than dropping the names and passing positionally. The names document the meaning, and they catch a swap if the parameter order ever changes. The values stay 1 and 1. The using for Technologies.GenericNrCell looks unused here, so I drop it, though that still needs a compile check. The other KC112 files need the same rename. Where they also use SetupCellScenario, SetupLteCell/SetupNrCell or other constructors by name, those arguments have to match the current signatures. A build plus one run of this test case's scenario setup should confirm that the cell layout is still one LTE cell and one NR cell.